The browser code that drives search results and node fields is cluttered with casts of `activity` that add nothing. Every `RunOnUiThread` call wraps the field in `((Activity)activity)`, and the lookup of the "list" fragment goes through a cast to `Android.Support.V4.App.FragmentActivity` first. The field already has a type that offers these members, so the casts make the code harder to read and hide what type is really in use. The code should use the field directly, and behaviour must stay exactly the same.

In this class, every place that reaches the UI thread writes `((Activity)activity).RunOnUiThread(...)`. That includes the node click handler, the start and end of the search-results request that shows and hides the `progressBar`, `ScrollEditTextToTop`, and the restyling of non-autocomplete fields on update. The results path also casts `activity` to `Android.Support.V4.App.FragmentActivity` so it can reach `SupportFragmentManager.FindFragmentByTag("list")`. A later call in the same file already passes `activity` uncast to `BrowserViewHelper.SetContainerStyles`. So the field's declared type is probably a `FragmentActivity` or a subclass of it, and it already exposes `RunOnUiThread` and `SupportFragmentManager`. I should confirm the declaration, because dropping the `FragmentActivity` cast only compiles if that holds.

I will remove the casts and leave everything else alone. One option is to cache a cast local at the top of each method, but that keeps the noise and only moves it. Calling the members on the field directly is simpler, and it lets the compiler check the type instead of a cast that could fail at runtime. The same cleanup is happening alongside in the date-picker and list code, which uses `this.activity.Application`, `IsFinishing` and `RunOnUiThread` without casting to `Android.App.Activity`, and in the node-fragment builders, which drop `((INode)...)` casts. Keeping the style consistent across these files is part of the point.

Behaviour should not change. A reference cast to a type the object already has does no conversion. If `activity` is null, the cast succeeds and the member call throws the same null reference error as before. The main check is that the project builds. Beyond that, one case is worth confirming by hand: search results still show and hide the spinner and still refresh the "list" fragment when it exists.